Mouse-wheel scrolling in the select-tag window is wrong. Over the tag ListBox, or any other control that scrolls itself, one wheel step scrolls the window twice or fights the inner scrolling. Each wheel step should scroll the main scroll viewer exactly once.

Right now the constructor registers Window_MouseWheel for the bubbling MouseWheelEvent with handledEventsToo set to true. The handler therefore runs after the ListBox, or the scroll viewer itself, has already acted on the wheel. The inner control scrolls first, then my handler pushes the main scroll viewer again, so one step produces two scrolls. Marking the event handled at that point can't undo what already happened. I could drop the handledEventsToo flag, but then the handler would just stop firing wherever a child handles the wheel, and the window would no longer get consistent wheel routing.

My plan is to listen to PreviewMouseWheelEvent, which tunnels down from the window. The handler sees the wheel before any child does, and it takes over from the children's own scrolling. I'm leaving the true flag as it is.

I still need to check that Window_MouseWheel sets e.Handled once it scrolls. Without that, the bubbling event would still reach the ListBox and it would scroll anyway. I'll also update the handler's summary comment.

A test should confirm that one wheel step over the ListBox moves the main scroll viewer once and leaves the ListBox's own scroll offset unchanged.